SearchSong looks like a plain lookup, but for any key that is not "Nr. n" or "(n)" it also refreshes and filters the book list. Callers that only want matching songs get that side effect. Searching should leave the books alone, and the search box should keep filtering them as it does now.

Today SearchSong matches the key against the "Nr. n" and "(n)" forms. It collects the matching songs by index and sets SelectedSong when exactly one song matches. Then, when the key matched neither form, it calls Refresh(-1, isHiddenGoto, key). So every plain-key search also filters Books. That coupling only makes sense for the search box, where the typed text is meant to filter lvBooks too. Any other caller of SearchSong silently changes the book list, and the doc comment has to warn about it.

I'll drop the Refresh call and the "(and filters Books)" note from SearchSong. The view's text-changed handler will then call context.Refresh(-1, context.IsHiddenGoto, text) itself after SearchSong. One difference: the handler refreshes for every key, including "Nr. n" and "(n)" keys that were skipped before. Whether Refresh behaves well with those keys still needs a look. A test should check that SearchSong no longer changes the book list, and that typing in the box still filters it.